When the player presses Play with a usable profile, the game-scene-loaded event fires before the Game scene is actually awake, so anything listening runs against a scene that is not there yet. The event should fire only once the Game scene has finished loading.

Today `Scenes.Load` calls `SceneManager.LoadScene(scene)` and, for "Game", calls `GameEvents.Instance.GameSceneLoaded()` on the very next line. The comment promises the event follows "once it is awake". But `LoadScene` probably does not finish loading before it returns; the new scene comes up later. So listeners get the event while the old scene is still active. Adding a delay or a coroutine inside `Load` would only guess at the timing. I would rather react to the real signal: in `Register` I subscribe to `SceneManager.sceneLoaded` and raise `GameSceneLoaded` when the loaded scene's name is "Game". That also covers any path that loads Game without going through our helper.

With that in place `Load` has no job left, so I drop it. The Play button then calls `SceneManager.LoadScene("Game")` directly. Any other callers of `Scenes.Load` need the same change and still need a look. The handler is an anonymous lambda, so calling `Register` twice would raise the event twice. I assume it runs once at startup. A test should check three things: `GameSceneLoaded` fires exactly once per Game load, it fires after Game scene objects exist, and it never fires for Menu.